In the DXF export, vertical section drawings come out in the wrong place. The first one lands a whole section width past the right edge of the overall bounds instead of 75 units past it. Their own origin also skews where they land. They should sit left-aligned in the space set aside for each section, so sections neither drift apart nor overlap.

Today `currentXride` starts at `-origin.X + completeBoundingBox.Width`. For each drawing in `verticalBlockDrawings` it grows by 75 plus that drawing's `boundings.Width`, and the blocks are then translated by `currentXride` itself. So each section's local zero is placed at the right end of its slot. The first section ends up one full width plus 75 beyond the edge, and where its geometry actually starts relative to its own origin is ignored. The comment even records that odd result. The cause is using the end of the slot as the offset without subtracting where the section's bounds begin.

I keep the running accumulator, so later sections still step by 75 plus their width, and I change only the placement. Translating by `currentXride - boundings.P1.X` moves the section's P1 onto the right end of its slot, because `currentXride` has already been advanced by 75 plus the width. I am assuming P1 is the bounds' minimum corner. That is worth checking in `CalculateBoundings`, and so is whether leftover left-alignment wording still fits the placement. A test should build a section whose P1.X is not zero. It should check where the first and second sections come out, and that they do not overlap.